Two utilities misbehave. Command-line parsing does not reliably handle a parameter followed by its value, or a bare flag as the last argument, which should come out as "true". Also, extending a bounding box with several boxes neither covers them all nor leaves the first box alone: its corners get changed. Both need fixing, and tests should pin the correct behaviour down.

In SimpleBoundingBox.Extend, the first call assigns the other box's LowerLeftCorner and UpperRightCorner objects directly. Every later Extend then writes Rechts and Hoch into those same SimplePoint instances, so the first polygon's BoundingBox changes too. I will copy both corners into new SimplePoint objects, keeping Höhe as well. The else branch has a second fault. It compares our lower-left against the other box's upper-right and the reverse, so the box grows only to the other box's near edge. Each side has to be compared with the matching corner. The test extends an empty box with Square(0,0,10) and Square(5,-5,20). It asserts the union's corners and that the first square's bounding box keeps its values, which catches the aliasing.

In CommandLineArguments, the "parameter still waiting" check sits inside the argument loop after the switch, so it runs on every pass instead of once at the end. I move it after the loop so only a flag left pending at the end becomes "true". The test mixes "-param1 value1", a quoted "/param3:" value that holds dashes and colons, and a trailing "--param2".